Two bugs need fixing. Converting column data to a DataTable fails or misbehaves when a cell value is null. Separately, a model granted Read but not Write is wrongly reported as editable, and one with Write but not Read as read-only. Null cells should convert cleanly, and ReadOnly should reflect the write permission.

Two independent defects. In the DataTable conversion, each row is filled with dataRow[c] = _Columns[c][i], so a null element is assigned straight into the DataRow. DataRow expects DBNull.Value for missing values, and assigning a plain null to a column is probably what throws or misbehaves, notably for value-typed columns. Coalescing the element with DBNull.Value when it is null keeps every non-null value unchanged and needs no change to the schema-building code.

The ReadOnly property is computed as !Permission.HasFlag(Permission.Read), which is backwards: whether something is read-only depends on lacking Write. I switch the flag to Write. A model with both permissions stays editable, one with only Read becomes read-only, and one with only Write is now treated as editable. Callers relying on the old meaning still need a look. Tests should cover a null cell producing DBNull in the table and the ReadOnly result for Read-only, Write-only and combined permissions.